Gem inlaying is not fully enforced. The server should refuse to inlay a gem into an item that has no free slot, as item.txt's attachcount sets it, with the "镶嵌孔已满" refusal. A maxed-out item should also stop offering another intensify on the item screen. Both need to be pinned by tests so players cannot inlay or upgrade past the table's limits.

The intensify test already drives the 铁剑 to count 3, item_upgrade's last level, and checks that a further SendItemIntensify is refused with "已强化到最高等级". It never checks the client side, though. I want isCanIntensify(guild.Level) to report false at that level, so the screen agrees with the server and does not offer a button that can only be refused. Inlay has no server-side test at all. The slot count comes from item.txt's attachcount, and the 铁剑 has none, so any gem should bounce. I am writing the new test in the same style as the others: a fresh login, the cheat code to add gem 4003, a pump until the guild holds it, then Refused around SendItemInlay with the expected message. I could inlay once and then try again, but checking a zero-slot weapon keeps the test small and hits the boundary directly. The happy path, with a free slot, the repick and the returned gem, belongs in the UI-level test on the 精钢剑. The server handler and any shared slot check probably still need a look, so that they count free slots the same way the client does.